Loading a player should bring back the shirt, trousers, boots and socks the player last saved, along with their tiers and bonuses. Building the starting equipment before reading the saved values should not change or overwrite what is stored.

While building the player, the code creates an Equipation with its parameterless constructor. It then calls SetCamiseta, SetPantalon, SetBotas and the others with values read from PlayerPrefs, using the Equipation getters as fallbacks. Each of those setters is already passed false as its last argument, which probably tells it not to persist anything. The constructor gets no such flag. I suspect the default constructor saves its default gear, or does some other persisting work. If it does, that happens before the PlayerPrefs reads, so the saved equipment could be replaced by defaults on every load.

Equipation already has a constructor that takes a bool, because no other file changes here. I'll call it with false so construction matches the non-persisting setters. I won't change what the parameterless constructor does, since other callers may depend on it; that still needs checking. A test should store non-default equipment, tiers and bonuses in PlayerPrefs and then construct the Player. It should check that the equipment matches the stored values and that PlayerPrefs still holds them unchanged.